Templates whose names contain a dot, such as "Diode.1N4148.xtd", appear in the folder map but resolve to the wrong file: the part after the inner dot is dropped. Looking up a listed template must always find that template's own file.

GetFileInfo builds the path from the folder key and the template name, running the name through Path.ChangeExtension with the configured extension. The maps, though, hold names that already lack the extension, so "Diode.1N4148" arrives with no extension at all. ChangeExtension treats ".1N4148" as the extension and replaces it, producing "Diode.xtd", a file that is missing or, worse, a different template. Plain names like "Zener" work only because they happen to contain no dot.

I want to append the extension rather than swap it. I still want ChangeExtension to handle the configured extension with or without its leading dot, so I add a trailing "." to the name first. ChangeExtension then replaces only that empty extension, and the dots inside the name stay. I also correct the doc comment. Probably worth checking that building the maps strips only the last extension. The test should add a dotted template to an index and assert that its file exists, while "Zener" still maps to "Zener.xtd".